The report's date filter includes records from the day after the selected end date. Midnight records of that following day are counted, so totals for the waiting-for-mould report can be too high. Only records from the start date through the whole of the selected end day should be returned.

The query builds its end bound from ultraDateTimeEditor2's date plus one day, formatted as yyyy-MM-dd, and compares a.optdate <= trunc(to_date(end)). Adding a day is meant to cover the whole last selected day. With an inclusive comparison, though, any optdate at exactly 00:00:00 on the following day also matches. So the range is one instant too wide, and date-only stamps on the next day leak into the report. I could drop the extra day and keep <=, but then anything after midnight on the end day would fall out. The cleanest fix is a half-open range: keep the +1 day and switch the upper comparison to strict <.

The comment above endTime should be updated to describe the strict bound. The lower bound stays inclusive with >=. The waitmouldtime > 15 filter is unaffected. Other reports probably build the same pattern, so they are worth a look. A test should check that a record stamped at midnight after the end date is excluded, and that one at 23:59:59 on the end date is included.